The verification-point report form (検証点成果表) works, but its code is hard to read and maintain. Local names such as ChoREA, ChoREM and ChoRED do not match the INI keys they hold. Some variables exist only to be copied once. Strings get needless ToString calls. The selection column is read as a bare index 0 rather than through the named column constant the rest of the row uses. Please tidy this form, in step with the sibling report forms, so the code is clearer. Report output, date restoration and selection behaviour must stay exactly the same.

This is a readability pass on the report form, and output must not change. At load, the form reads three values from the XLSX06 section (Chosei_yyyy, Chosei_MM, Chosei_dd) into locals called ChoREA, ChoREM and ChoRED. If all three are non-empty, it builds the DateTime for dateTimePicker1. Otherwise it refills the same locals from XLSX01's Test_yyyy, Test_MM and Test_dd and tries again. The names hide what they hold and make the fallback harder to follow. I'll rename them Chosei_yyyy, Chosei_MM and Chosei_dd, after the keys they are first read from. I'm keeping the one set of locals for both attempts, not adding a second trio. The fallback is a plain reuse, and two sets would invite mixing them up. The empty-string checks and the int.Parse calls stay as they are, so a partially filled section still falls through exactly as before.

In the export routine there are several small indirections. The Excel application is created into a local excelApp, made invisible, and only then assigned to xlApp. I'll create it straight into xlApp. Everything afterwards already uses xlApp, so nothing else changes. There is one small difference: xlApp now holds the instance before Visible is set. If that setter ever throws, whatever cleanup later looks at xlApp can probably see the running Excel. Before, it was only a local at that point. I should check that the cleanup path does close a non-null xlApp.

sheetCount is read once and used once, to place the copy after the last sheet. Reading xlBook.Sheets.Count inline at that spot gives the same value, because nothing in between adds a sheet. Likewise, SLAMList is just FILE_PATH under another name, so the StreamReader can open FILE_PATH directly.

The selection test is the one place where readability matters most. Rows are skipped unless LineCount > 0 and items[0] equals "True" in any letter case. Every other column is addressed through a HEADER_ constant such as HEADER_NUMB, HEADER_X1, HEADER_Y1 and HEADER_H1. The sibling forms are being changed to test InArray[HEADER_SELT] and list[...] the same way. So I'll use HEADER_SELT here too, and before relying on it I need to confirm its value is 0 so the filtered rows don't shift. The items come from a split CSV line, so they are probably already strings. That makes ToString redundant on items[0], on items[HEADER_NUMB] when it is written to column 2, and on the X1, Y1 and H1 values in the latitude/longitude guard and in the Chg_XYH_to_LLH call. Dropping those calls changes nothing for non-null strings. For a null element, ToString would throw while string.Equals and IsNullOrEmpty would not, but a split should not yield nulls.

Alternatives I'm setting aside: I could pull the double date-read into a helper, or rework the paging logic. Either goes beyond a behaviour-neutral tidy-up and would make this harder to review alongside the parallel edits in the other report forms. Those forms get the same treatment: clearer message variable names, Sokuchi and Geoid for the INI values, decimal literals like 0.001M, and strBaseFolder.

For tests, the things to pin down are these. A complete XLSX06 date is restored. An incomplete one falls back to the XLSX01 test date. If both are missing, the picker keeps its default. The header line is still skipped, and rows reading "True", "true" or "TRUE" are exported while others are not. Each page still holds 19 points. Point number, X, Y, H and the derived degree-minute-second values land in the same cells as before. A before-and-after comparison of a generated workbook from the same CSV would be the most convincing check.